When the message editor runs without a loaded browser document, as happens under Mono, picking a face crashes and reading the editor's text fails. The face should still be added to the message and sent to the follower as its WeChat code.

Right now the editor's text getter returns wb.Document.Body.InnerText. The face-insert method appends an IMG tag to wb.Document.Body.InnerHtml. Both assume the WebBrowser has a document and a body. When it has none (under Mono), both dereference null. Nothing in the getter shows the control's Tag holding any content kept aside when there is no document; it reads only Body.InnerText. Still, I'll use Tag as the fallback store instead of building a separate buffer.

The getter returns InnerText when both Document and Body exist, and Convert.ToString(Tag) otherwise. In the insert method, when there is no body, I append to Tag the result that Text would otherwise give for the face. That means running the same IMG markup through ConvertWeiXinMessage.ReplaceWXFace and then HtmlDecode. The markup string needs to match what ReplaceWXFace recognises, which I should check. A test should pick a face with no document and then send. The outgoing Content should be "/::)". The image path through MediaSelectForm should still go out with MsgType image.